The converter's seven-segment code produces correct tables, but it carries redundant code that clutters the source and draws IDE and compiler warnings. The download prompt builds a throwaway button-style variable twice. Every hex conversion of a remapped segment value also widens the value to a 64-bit integer first, and nothing needs it. Sibling forms have similar leftovers: unused objects, unnecessary casts and unused exception variables. Please tidy this so the code reads plainly and the warning list is shorter. Generated C and assembly tables, the current-value text box and the download prompt must behave exactly as they do now.

In this form the Keil download prompt appears in two branches. Each one copies keilstr[0] to the clipboard and then declares a local messButton set to MessageBoxButtons.OKCancel. That variable is used once, as the buttons argument to MessageBox.Show, and is then thrown away. Passing MessageBoxButtons.OKCancel straight into the call gives the same dialog, the same text and title, and the same OK check before Process.Start. The clipboard copy still happens before the dialog, so the comment about Cancel still holds.

The larger pattern is the hex formatting. In the current-value text box code, and in the four loops that emit table entries (two C layouts and two assembly layouts), the code calls Convert.ToString(Convert.ToInt64(Get_Expin_Seg_Value(...)), 16). The ToInt64 step looks like a guard left over from when the return type was uncertain. Convert.ToString has radix-16 overloads for byte, short, int and long. If Get_Expin_Seg_Value returns one of those, it can be passed directly and the widening goes away. I still need to confirm its return type. The new form compiles only if one of those overloads accepts it, and that decides whether the output could change at all.

Output can only differ for negative values, because radix-16 formatting prints a negative number as its two's complement at the width of the type. A negative short would give four digits instead of sixteen. Here the inputs are segment bytes: seg_normal_value, or mytmpbit with bit 0x80 possibly set by |= 0x80. Get_Expin_Seg_Value remaps bits, so its result is probably within 0 to 0xFF. For any non-negative value every overload prints the same digits, and ToUpper plus the pad to two characters behaves as before. So "0x05", "0" + digits + "H", and the DB and C entries should stay identical. I will confirm the remap cannot go negative before relying on this.

I keep the call-site edits small. Moving the formatting and padding into one helper would also cut repetition, and the six near-identical blocks suggest it. But that changes structure across several layouts with different prefixes and suffixes, and the goal is cleanup without behaviour risk. Dropping the redundant conversion in place keeps each block readable beside its neighbours.

The same kind of tidying belongs in the other forms. In the update check, a FolderBrowserDialog is created and never used before get_sql_software_file_to_save is called, so it can go. The saved file name is already a string, so the ToString call on down.FileName is redundant. In the ADC resistor calculations, (decimal)1.0 can become a decimal literal, and (double)0.0000 is already a double. A (double) cast on an int key_num divisor is unnecessary once the numerator is a double. Casting arrays that are already double to double does nothing, so those casts come off, while the conversion of the decimal res_up stays. keynum_num[i] is already a string, so the ToString calls before Length go. In the boost calculator, catch blocks that never read ex can drop the variable, and one ripple division does not need its cast. None of these changes which arithmetic type is used, which I will check for each edit.

A test should pin down the emitted text. For a fixed pin order and display type, generate the C and assembly tables for the full character set, with and without the 0x80 bit, and compare them byte for byte against output captured before the edit. That includes single-digit values padded to two characters and the "0…H" assembly form. It should also check the current-value text box in both modes, and check that the ADC ratio and resistor results, along with the boost figures, are numerically unchanged.